The view models set their result lamps inconsistently. Each one picks its own GlowState names: On/Off, Glow/GlowConnectionLost, Glowed/LoweredError, Success/Error, Green/Red. They also import Glow namespaces that no longer match the library. The code should build again, and every command's glow should show plainly whether it succeeded or failed, using one shared pair of states across all screens.

In this read-data view model, ReadDataAnyGlowState, ReadDataSpecificGlowState and ReadDataUntilEndOfBankAnyGlowState are set at the end of each command from the overall successfull flag. A comment says the lamp reflects the whole call, not single-tag errors. The code uses GlowState.On and GlowState.Off and brings the type in with "using Glow.State", as though State were a namespace. The other view models use different member names, and some of them, like GlowConnectionLost, do not describe a command result at all. It looks like State is now a class that holds a nested GlowState, and its result members are OK and Error. I'll switch the import to "using static Glow.State" so the short GlowState name still resolves. Files that already spell out Glow.State.GlowState fully only need the member names changed. Mapping success to OK and failure to Error keeps the existing meaning, and the ternaries and where they sit stay as they are.

I'm also dropping the ReaderStartV3.Model import here. It is probably unused, but that needs a build to confirm. The same member rename has to reach every other view model, including files I haven't touched yet. A test should check that a successful read sets OK, and that a failed overall result sets Error even when some tags succeeded.